When one party on a proxy closes, the shared keep-alive timer is disposed even though other or later parties on the same proxy still need it. The timer should only stop when a party closes and stay usable for parties that need it later. It should be released only when the service object itself is destroyed.

Right now OnProxyClosed stops and disposes _keepAlive every time a party closes. A proxy can have several parties, so the first close releases a timer the others share. The comment excuses this because Stop and Dispose on a disposed timer don't throw. That only covers repeated closes. It doesn't help a later party that needs keep-alive, because the timer is then dead. So stopping and releasing have to happen at different points. On close I'll call the existing ChangeKeepAlive(false) instead of stopping the timer directly, so any state that helper keeps stays in step with the timer. I still need to check what else ChangeKeepAlive touches.

I'll move the Dispose call into an override of DestroyManagedResources. It calls the base first and keeps the null check on _keepAlive, and it covers the case where the object is torn down without any party having closed. A test should close one party and then confirm keep-alive can be turned on again and runs. A second test should confirm the timer is disposed only when the object is disposed.